The job queue form has a few small faults. After reprinting several selected completed jobs, the queue is always resumed, even when the user had paused it beforehand, so jobs start printing against their wishes. When a job only gets into the queue on its very last retry, the error "Unable to add job to queue" is still logged, which makes traces misleading. The reprint dialog is never disposed. When strings are reloaded, the current-jobs label loses its paused indication. All of these should behave correctly so the queue state shown and logged matches reality.

Start with the multiple-reprint handler, buttonXReprintMutliples_Click. It calls _queue.PauseQueue() so that jobs added while each reprint dialog is open wait until all selected jobs have been handled. At the end it calls _queue.ResumeQueue() without any condition. If the user had already paused the queue, that resume quietly undoes their choice. The simplest fix is to read _queue.QueuePaused before pausing and only resume when it was false. I prefer this to leaving the queue alone entirely, because the pause during the dialogs is still needed for the normal case.

Next is the retry loop in ReprintJob. retryCount starts at 10 and the condition is !_queue.AddJobToQueue(newJob) && retryCount-- > 0. Tracing it: a failure with retryCount at 10 decrements it to 9 and sleeps, and so on. On the eleventh try retryCount is 0. If that add succeeds, the && short-circuits and retryCount stays at 0. If it fails, 0 > 0 is false, but the post-decrement still runs and leaves -1. The current test, retryCount <= 0, therefore logs "!!!! Unable to add job to queue !!!!" even when the last try worked. Only -1 means real failure, so the test becomes retryCount < 0. I'll extend the comment so the next reader doesn't turn it back.

FormReprint is created with new and shown with ShowDialog, but never disposed. A modal form shown that way isn't disposed when it closes, so each reprint leaks its handles until finalisation. Wrapping it in a using block fixes this. The cancel path returns from inside the block, and using still disposes the form on that early return. The returned values (StartNumber, Copies, EndNumber) are copied into newJob before the block ends, so reading them stays valid.

In the string-loading method, labelXCurrentJobs.Text is set straight to the "CurrentJobs" string. That overwrites whatever paused indication the label carried. Calling UpdatePausedState() there instead should let one place decide the label text based on the pause state. I still need to check that UpdatePausedState sets labelXCurrentJobs itself and is safe to call this early in setup, before the queue has raised any events.

For tests, the reprint-multiples path is the one most worth pinning down. Pause the queue with buttonXPause, check one completed job, and answer the single reprint dialog. Then assert that _queue.QueuePaused is still true. After unpausing, the reprint should complete and the printer count should go up. The retry boundary is harder to reach through the UI. It would need a queue whose AddJobToQueue fails exactly ten times and then succeeds, with a check that no error is logged. I'll add that if the queue can be faked cheaply.